A sprite panel whose image name is empty can be saved to a preferences file, but the file then cannot be opened again. Reading it stops with the "invalid data length" error, so a valid save is lost. Empty text values should load back as empty strings. Number and image items that carry no data are still broken and should keep failing with the same message, naming the item. The tests should also cover an empty name stored after an image item, and a number item whose value is missing.

ReadNextItemData reads the key and then reads the value bytes with ReadNextByteArray up to CTRLBYTE_VALUE. It throws MessageResources.INVALID_DATA_LENGTH plus the key whenever the value array has length zero. Writing "" for a string item produces exactly that empty value. So the reader rejects something the writer legitimately emits, and an empty PANEL_IMAGENAME makes the whole file unreadable.

I could have the writer emit a placeholder for empty strings, but that changes the file format and older files would still fail. Instead I relax the reader so the length check only applies to keys outside ItemType.StringKeyArray. Empty strings are then accepted as-is. Numbers and images still need data, so their error is kept. Other code that consumes the name probably needs a look too. CssSelectorName, for example, must cope with a name that has no dot; "" would otherwise reach Substring with a negative index.

In the round-trip test I append an empty PANEL_IMAGENAME after the noise image. This proves the image read stops at its own delimiter and that "" comes back as "" before the stream returns null. I rename the test to say it covers empty names. Because the item goes at the end, the assertion on the first 14 written bytes is unaffected. For the failure side, I feed a hand-built stream whose key the test expects to be PANEL_LEFT, followed by an immediately closed value. I assert that the message is INVALID_DATA_LENGTH concatenated with ItemType.PANEL_LEFT. That pins down that the string exemption did not widen to number items.